Google sign-in reports itself as configured even when the client ID is still the shipped placeholder. No real ID has been supplied through an override, environment variable or sidecar file, so the app offers a login that cannot work. It should count as configured only once a real client ID is in place.

Right now IsConfigured only checks that ClientId is not null or whitespace. ResolveClientId falls back to DefaultClientId, which is a non-empty placeholder ("YOUR_GOOGLE_CLIENT_ID.apps.googleusercontent.com"). So IsConfigured is effectively always true, and the doc comment on DefaultClientId even says so. What I want is for IsConfigured to also be false when ClientId equals DefaultClientId.

I could make ResolveClientId return empty instead of the placeholder. But other code, like LooksLikeOauthClientId, may read ClientId, and that fallback is probably relied on elsewhere. Comparing against the constant keeps ClientId unchanged and only corrects the flag.

The Discord client has the same flaw with its own placeholder, so it gets the same fix. Both doc comments need rewording to match. A test should check that IsConfigured is false with the default ID and true once an override supplies a real one.